The app still uses the old MessageBox.Avalonia package and reads the operating system through Avalonia's runtime platform service. Both are tied to an Avalonia release we are moving off. Against the newer Avalonia these calls no longer build or no longer behave as intended, so OS detection and every message box are at risk: error, licensing and version alerts. Please move the app to the renamed message box library and detect the OS without relying on Avalonia internals. Detection must keep the same OperatingSystemType values, and every existing dialog must keep its title, text, buttons, icon and placement.

Today GetOperatingSystemType in App asks Avalonia.AvaloniaLocator.Current for an IRuntimePlatform and reads GetRuntimeInfo().OperatingSystem. It assumes the service is registered by the time OnFrameworkInitializationCompleted runs. The utilities copy of the same method uses a null-conditional lookup and returns null when nothing is registered, so its callers then treat the machine as neither Windows nor macOS. After the Avalonia upgrade this service lookup is probably gone or unreliable. I would rather not depend on locator registration timing at all. System.OperatingSystem gives the answer directly and needs no framework state. RuntimeInformation.IsOSPlatform would also work, but the IsWindows/IsMacOS style is shorter. In App I map every platform the enum covers: WinNT, OSX, Linux, Android, iOS and Browser, with Unknown as the fallback. The utilities version only needs to tell Windows and macOS apart, so there Linux and everything else fall to Linux or Unknown. Its nullable return type stays, but in practice it now never returns null.

The message box package is renamed to MsBox.Avalonia. GetMessageBoxStandardWindow becomes GetMessageBoxStandard, Show becomes ShowWindowAsync and ShowDialog becomes ShowWindowDialogAsync. I pass windowStartupLocation as a named argument so that CenterScreen lands in the right parameter whatever order the new overload uses. The enums move under MsBox.Avalonia.Enums, the DTO namespace becomes Dto, and BaseWindows.Base becomes Base.

Other files need care too. The version check builds its error box off the UI thread, so I post it through Dispatcher.UIThread. FindControl needs an explicit this. NumericUpDown values are now decimal, so the frequency casts change. Name clashes for Chart and MainWindow need aliases. A test should check that each platform's CI runner reports the expected OperatingSystemType, and that the standard and dialog boxes still open. The OK result from the owned dialog must still close the main window.